The print-layout code in the CalvaNix forms carries dead weight. Some locals are assigned and never read, such as an unused fStartY. Some temporaries are copied only to be passed straight on. There is a stray double semicolon and a bare `new sacStrLst()` whose result is thrown away. These add compiler warnings and make the drawing and paging routines harder to follow. The wanted outcome is the same code with that clutter gone. Page display, label layout, address and name drawing, and table setup must all behave exactly as they do now.

Several routines in this form hold values they never need. The page label is built into a local strPage that is used once. The vertical-text painter declares fStartY = 1 but never reads it. In the paint branch for ANo, the string `no` is copied into tmpStr before going to Common.FullStr. The APanel1 and APanel2 branches each build a local array astr only to assign it to tmpStr. ANo.Top ends with an empty statement. The setup routine calls `new sacStrLst()`, with a comment marking it as header-table work, and the instance is never stored. None of this changes the result, but it hides what the code actually does and draws warnings.

I plan to inline each single-use temporary at its one use. The two arrays become `new string[] { … }` assigned directly to tmpStr. I will delete fStartY and the extra semicolon. I considered keeping the named locals for readability. They don't earn it: each one is read exactly once, right next to where it is set. The order of evaluation is unchanged. BodyTbl.fAttPoint and fDataMax are still read at the same point, before fsReView runs.

The one spot that needs care is the discarded `new sacStrLst()`. Dropping it is only safe if its constructor has no side effects, such as registering itself or touching shared state. I need to open that class and confirm this before I remove the call. Everything else is local to its method. The same cleanup is being applied across the other forms: the single-use swControl and zCtl, the Ecd/WPm/LPm copies in WndProc, the str4 and `m` temporaries. Those should be done consistently in the same way.

No new behaviour needs tests, but a few things should be checked. The page label text should still be "current/max". The ANo, APanel1 and APanel2 drawings should come out pixel-identical in both the yoko (horizontal) and tate (vertical) layouts. Loading the print form should still fill the header and body tables as before. The build should show fewer warnings and no new ones.